When a column changes, the code that decides whether the row must be re-synced still compares against old enum names: SchemaTDS.UpdateFields.No and SyncStates.None. The check should use the current communication and sync-state values, so that rows which are not shared are never queued for sync.

The column lookup sets needSync when the column is communicated and its CommunicateWhen is Always. "Communicated" is tested as CommunicateAs != SchemaTDS.UpdateFields.No. That is probably a different enum from the one CommunicateAs is declared as now, so the comparison is either wrong or does not compile. The correct "not sent" value is Persistor.CommunicateTypes.None. Further down, a row is only marked when GetSyncState(id) != SyncStates.None. The sync-state setter elsewhere treats SyncStates.NotShared as the "no sharing" state, so NotShared is the value to exclude here. I am renaming the enum values only and keeping the logic the same. The nearby files are getting the same migration, such as the static Controller/SchemaTDS imports and the renamed Acceptances and SyncStates members, so every reference has to move together.

The rest of the rule stays as it is. A row whose pending reason is Changed stays Changed, any other row becomes Added, and dontSync still suppresses everything. I still need to check that no other caller compares CommunicateAs against the old enum. Tests should cover five cases:
- a column whose CommunicateAs is None marks nothing;
- a column that is not Always marks nothing;
- a NotShared row is left alone;
- a shared row already pending as Changed stays Changed;
- any other shared row becomes Added.